The user-info dialog's code is harder to read than it needs to be. The local that holds the selected role is called `num`, the trimmed e-mail is `str`, and the validity result is `flag`, which is built through a needless ternary that returns true or false from a boolean. I want these locals to have descriptive names and the validity check written plainly, with no change at all to how the dialog behaves.

Today `ShowForm` declares `int num`, sets it from `cbRoles.SelectedIndex`, and switches on it to pick `Globals.sRole`. Index 0 is the placeholder, so it has no case. In the closing-validation path, which runs only when `okClicked` is set, the trimmed text of `tbEmail` goes into `str`. Then `flag` is computed as `!Globals.UserNameIsValidEmail(str) ? false : true`, which is just the method's return value wrapped twice. If `flag` is false, the localized invalid-email message box is shown and `e.Cancel` is set. None of this is wrong; the names just say nothing about what they hold.

I'll rename `num` to `roleIndex`, `str` to `email` and `flag` to `emailIsValid`, and assign `emailIsValid` directly from `UserNameIsValidEmail(email)`. I'll keep a named boolean rather than inlining the call into the `if`, because the name documents what is being checked and the surrounding comment about trimming still reads naturally. All of these are locals, so nothing outside the method needs to change. The ternary collapse is the only logic-adjacent edit: for any return value the result is identical, so the same emails are accepted or rejected and the same paths cancel the close. A test, if one exists, should still show that a blank or malformed trimmed email blocks OK, that Cancel skips the check, and that each role index maps to the same role as before.